The script compiler refers to the same concepts under several different names. The same device read/write mode, stack-entry kind, token kind, data type, device type or stack limit appears under one alias in this file and another elsewhere. Reading or changing the code means checking by hand that two differently named values really mean the same thing, and a value set under one name but compared under another is easy to get wrong. I want the compiler to use one consistent, shared set of names for these values, with no change to the bytecode it emits or the errors it reports.

This file builds memory-copy calls, checks constants against the selected data type, assigns device types and guards against stack overflow. It does this through a mix of local-looking enums: eDevReadWrite for read versus read/write devices, eStackEntryType.eStackStandard for pushed integers, eToken for hex and float constants, short eDataType members like eINT, eDWORD, eLONG, eBCD, eBCD_L and eFLOAT, eDeviceType.eDeviceInt, and eConstants.e_StackSize. Other parts of the compiler name the same ideas differently, for example BIT_DEVICE_READ_WRITE, READ_WRITE_MODE.READ, STACK_ENTRY_TYPE_INT, or T_TD_CIRCUIT for what is really a hex token. Within this file the inconsistency is visible too. A device type is set with eDeviceInt but the bit case uses E_DEVICETYPE_BIT, so the word and bit sides of one ternary come from different naming schemes.

The cause is accumulated aliasing, not a logic fault. So the fix is to pick one vocabulary and move every use onto it. I'm standardising on the shared DefineConstants entries: SCRIPT_READ_DEVICE and SCRIPT_READ_WRITE_DEVICE, ET_INTEGER, TT_HEX and TT_REAL, and STACK_SIZE. I'm also using the E_DT_* members of eDataType and E_DEVICETYPE_WORD alongside the existing E_DEVICETYPE_BIT. I could instead keep the local enums and point them at the shared values, but that would keep two names per concept alive, which is the problem itself. The short eDataType names should go entirely. The double-word type maps to E_DT_DOUBLE. That name is easy to misread as a floating-point type, but its range check of 0 to UInt32.MaxValue and its place in the hex-allowed list show it is the unsigned double word. E_DT_FLOAT stays the separate float type.

The main hazard is value identity. Every replacement must carry exactly the integer the old name carried. Otherwise opcodes 35, 36 and 37 get the wrong read/write flag, e_mcMemoryCopy and e_mcPushConstant receive a stack entry of the wrong type, or the overflow check compares against a different limit. I'll confirm each pair before swapping. The switch on a_iValType needs TT_HEX and TT_REAL to be compile-time constants, and they must not collide with other case labels. The eDataType switch in the range validator must still have distinct labels once BCD4, BCD8, LONG, DOUBLE and INTEGER use the new names.

Behaviour should otherwise stay put. BCD still accepts -999 to 9999, and double-word BCD -9999999 to 99999999. The float check still rejects magnitudes outside 1.18e-38 to 3.4e+38 other than zero. The overflow branch still raises e_errWordFuncMismatch with "Stack Size Overflow". In the memory-copy paths, a_bMemFuncType 0 still picks the read-only variant and 1 the read/write one, and only type 1 pushes the copy count.

The same renaming has to happen in the sibling compiler files. Keyword tokens move to the TT_KW_* names and error-set ids to SET_GENERAL and SET_ERROR. The bit-device comparison uses E_DEVICETYPE_BIT and the built-in function code uses INTERMEDIATED_CODE_ASCII2DEC. Once nothing references the old aliases, they can probably be retired, but I'll search the project for remaining uses before removing any.

A test should compile a set of scripts before and after and require byte-identical output. The scripts need to cover memory copy with direct and offset devices in both function types, hex and float constants against each data type, and the bit versus word device cases. They also need to hit each range boundary and an expression deep enough to trigger the stack-overflow error. The error messages and ids should match as well.